Two places in the image-to-PDF code work out a bitmap's physical size the same way: pixels multiplied by 72 and divided by the horizontal or vertical resolution. Both then add a page and draw the bitmap onto it. One is the multi-page TIFF writer. The other is a converter that either makes full-size record pages or fits images onto Letter-sized pages. Because this sizing and placement logic is copied, a fix in one place can easily miss the other. It should live in one place, and the PDFs produced should stay the same.

The TIFF writer's loop adds a PdfPage for each frame. It sizes the page as Width * 72.0 / HorizontalResolution by Height * 72.0 / VerticalResolution and then calls DrawImage with a rect that covers the whole page. The other converter repeats that same sizing when recordHeight is set. Otherwise it picks Letter portrait or landscape by comparing the physical width with the physical height. It takes the smaller of the width and height ratios, caps the scale at 1 unless plotScaling is on, and centres the image horizontally with a top offset of 0. The copied arithmetic is the thing to remove.

I will move two internal static helpers into the TIFF writer class, since DrawImage already lives there. AddImagePage creates a page at the bitmap's physical size and fills it. DrawFitted takes a page that already exists and places the bitmap with the same min-ratio scale and the same optional enlarge, centred across and at the top. Page choice stays with the caller, because only the converter cares about Letter orientation. So I keep the landscape test there. I rewrite it as Width / HorizontalResolution against Height / VerticalResolution, which drops the common factor of 72 and gives the same answer. The recordHeight branch becomes a call to AddImagePage followed by continue, so the using block still disposes the bitmap.

The edge cases carry over unchanged. A scale above 1 is clamped only when enlarge is false, and a square image still counts as portrait. A test should compare page sizes and draw rects before and after for each of these: the TIFF path, the record-height path, and Letter fitting with and without plotScaling. It should use an oversized image, a small image, and images with unequal resolutions.